Newly emitted particles do not start with a valid render size. Their render-size fields are never set at spawn, so the first frame can be drawn at a stale or zero size until an update runs. A particle should render at its emitted size from the moment it is created.

In this emitter's spawn routine, SizeX and SizeY are computed from the first keyframe's Size. Each is blended with the emitter context's size by SizeInheritance, then offset by SizeVariance times a random value in roughly [-1, 1]. The particle also carries RenderSizeX and RenderSizeY, probably what the renderer reads, but spawn leaves them untouched. A fresh particle therefore keeps whatever those fields held before, possibly from a reused slot, until the update step writes them. The simplest fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each is finalized. Doing it at spawn, rather than forcing an update pass before drawing, keeps the emit and update paths separate.

The same omission exists in many sibling emitters, so each needs the same two assignments. One of them uses flags where SizeX alone can drive both axes, so its RenderSizeY must follow SizeX in that mode. Other emitters beyond these still need checking. A test should spawn a particle and, before any update, check that RenderSizeX and RenderSizeY equal SizeX and SizeY.